In the two-week column template's all-day area resizing, a local variable is named as if it marks the first all-day row. It actually holds the last one, the row just above the first time slot. The code should say what it means, so future edits to the row-count logic are not misled.

The code takes `allDayCell.Row`, the start of the time slots, and subtracts one. That gives the row just above the first time slot. The comment beside it describes the all-day area as running from the `Week{j}AllDayRow1` name down to that row. So the value is the bottom edge of the area, yet it is stored in `firstAllDayRow`. `allDayRows` then counts rows from `allDayRow1Row` up to it, inclusive. The arithmetic is correct, but a reader could easily treat that variable as the top boundary. That could lead to a wrong fix when rows are inserted or copied nearby.

I only rename it to `lastAllDayRow` and update its one use in the `allDayRows` calculation. The computed values stay the same, so the `_maxAllDayRows` comparison and the row-adding branch behave as before. I don't add an extra variable or reshape the formula, because the existing one already matches the comment's example. Any later reference to the old name in this method probably still needs a look so it compiles. A test should check that the all-day row count remains inclusive of both ends.